Opening a message's detail page by its id should respect who the message was sent to. A message sent only to hand-picked users must not show its content to anyone else who is logged in and guesses or is given the id. A message sent to everyone should still open for any user. Nothing in the test suite currently pins either rule down, so an access regression on the detail page would go unnoticed. Both rules need regression tests that go through the real send flow.

The message tests already drive sendmsg.aspx as admin through a Browser helper, and the sent list links each message as msgdetail.aspx?id=N with target="_blank" and the title as link text. That gives me a reliable way to get a real id: post the form, then pull the number out of the link with a regex keyed on the unique title. What I still need to check in the page itself is whether msgdetail.aspx matches the current user against the message's recipients, or whether it simply loads by id. If it does not, the page needs fixing along with these tests.

For the picked-users case I reproduce the real postback sequence: choose ServiceTypeList value 2 through the $ServiceTypeList$1 event, fill Title, Content, txtempid1 and txtname1 through the selemp postback, then fire $cmdAdd. I insert two plain users, mu5 as the recipient and mu6 as a bystander, with empty ssyx and role so that no department or role rule could grant access by accident. Then mu6 opens the detail URL. I assert only that the content text is missing, not a particular error message or redirect, so the test does not depend on how denial is shown.

The all-users case is the opposite guard, so that a check on recipients does not lock out broadcast messages. Here the default type stays selected. For that case I assert "全体内容M7</textarea>", so the content has to be in the body's textarea and not just appear somewhere else on the page. Unique titles and user ids keep these tests separate from the other message tests.